The category-prefix parsing in the filter's search-set code, where an "any" search is split at a colon, uses the meaningless local names `num` and `flag`. Readers have to trace the code to learn that one is the colon position and the other records whether the prefix parsed as a category. Clearer names are wanted so the logic is easier to review and maintain, with behaviour unchanged.

When Category is `any` and the criteria contain a colon, the block takes the index of the first colon. If that index is above zero, it tries Enum.Parse on the prefix, case-insensitively, into FilterCategoryType. On success it sets the category, takes the rest after the colon, trims it into Condition, sets Attribute to eOpContains, and returns early. The names `num` and `flag` hide all of this. I'm renaming them to `colonIndex` and `categoryParsed`, which is all the comments around them need. I'll leave the structure alone, including the swallowed exception and the numeric prefixes that Enum.Parse accepts. The comments already document those quirks, and changing them here would mix a behaviour change into what should be a pure rename.

Both variables are locals, so nothing outside this block refers to them and no other file needs to change. I'll make sure every use gets renamed: the check against zero, the Substring length, the Remove count, and the flag set inside the try and checked after it. Existing tests should pass unchanged. A quick check that "name:foo" still parses as a category with condition "foo", and that ":foo" does not split, would confirm nothing shifted.